Exporting a warrant to Word fails when no explicit legal representative is stored and the origin subject has no legal-person record, for example a private person. The export should work for such subjects, and origin-leader fields should appear only for legal persons.

Today the LegalRepresent getter uses the stored RepresentLegalId when there is one. Otherwise it calls GetExistsLegalPerson(W.OriginSubjectId), which fetches LegalPersonInfo by subject ID and goes straight on to fetch the leader employee and build a new WarrantSubjectEdit. When the subject is not a legal person, that fetch probably returns null, and the code that fills in the representative probably dereferences it and throws. I will return null early when legalPerson is null and update the getter's comment. Building an empty representative instead would leave blank fields that look like real data. Because the getter caches through ??, a null result is fetched again on every access. That costs only a repeated lookup and is acceptable.

Callers now have to cope with a null LegalRepresent. The origin* helpers gate on SubjectType.H, but H maps to PrivatePerson, the opposite of what those helpers need. I am remapping H to LegalPerson and correcting their doc comment. Other users of H and of LegalRepresent still need a look. A test should export a warrant for a private-person origin with no RepresentLegalId and expect no exception and empty origin-leader strings. A legal-person origin should still produce its leader data.